Tests that simulate a second game run on the same saved data currently start a fresh game, then overwrite the data paths and restart the scene by hand. The test helper should be able to start a game on an existing data folder directly, so these restart tests stay short and consistent.

Right now TestGame.Start always makes a new temp folder under "game-tests" with a fresh Guid, creates it, and points Application.persistentDataPath and Global.PersistentDataPath at it before loading the scene. Tests that check persistence across runs call Start(null) to reset, then repeat the path assignments and the EngineLoop.Start("Init") and RunSeconds(1f) calls themselves. That duplicates the helper's setup and could drift from it. I'll add an optional folder parameter that defaults to null and use it when one is given, generating the Guid path otherwise, so existing callers behave as before.

Directory.CreateDirectory is harmless on a folder that already exists, so reusing one keeps its saved files. The reset of EngineLoop and ParseStore still happens first. The two restart tests, one for credits and one for online levels, should switch to Start("Init", 1f, folder). They should still see the saved credits value 777 and the level progress from the earlier run, which proves the reused folder keeps its data.